Several local variables in the mission window setup use misleading names. The clear-flag list is a local variable, yet it carries the `m_` prefix that the codebase reserves for member fields. The beginner mission data sits in a variable called `cwData`, which says nothing about what it holds. Anyone reading the code may take the list for a field, or puzzle over the abbreviation. We want these locals named for what they are and hold, matching the naming cleanup under way elsewhere in the project. Behaviour must stay exactly the same.

Right now the method declares a local `List<int> m_missionClearList`. In the result case it fills it with a fresh copy of `HomeResultManager.Instance.firstMissionClearFlagList`. On the home screen it simply points it at `TelrorexComm.networkData.firstMissionClearList`. It then loops over the list and sets each `m_clearMark[i]` active when its entry equals 1 and inactive otherwise. Further down, a local `Network.MissionData cwData` takes the first entry of `beginnerMissionList` when `isBeginnerMissionComplete` is false. Its `clear_value` is formatted with "#,0" into `m_beginnerMissionLabel`. The problem is only readability. The `m_` prefix makes a local look like a class field, so a reader might think state survives across calls or hunt for a declaration that does not exist. `cwData` is an opaque abbreviation.

I am renaming them to `missionClearList` and `beginnerMission`, which describe their contents. I am not promoting the list to a real field, even though its name hints at that. Doing so would change the object's lifetime and state, and that goes beyond a naming fix. The copy-versus-reference difference between the two branches stays exactly as it is. The bounds relationship between the list length and `m_clearMark` is a separate concern that probably deserves its own look. The other files in this cleanup make the same kind of rename: `out_dialog` becomes `dialog`, `index` becomes `slotScore`, and `sprite_name` becomes `name` or `type_name`. So I am keeping the style consistent with them.

Every use inside the method has to be updated, and nothing outside it can refer to these locals. A test should confirm that behaviour does not change. The clear marks should match the flags in both result and home modes. The result-mode list should remain a copy, so the manager's list is never touched. A clear value of 12000 should still show as "12,000".